When one configuration screen opens another (for example, "Inércia" from "Comandos de Irrigação"), the inner screen reloads the applied settings into the working copy. Whatever was being edited on the outer screen is lost. Cancelling a screen also leaves its changes sitting in the copy. The inner screen should continue the outer screen's edit. Cancelling any screen should undo only what that screen changed, so that going back never corrupts or silently carries edits from another screen.

Today `AoIniciar` calls `IrrigationViewModel.IniciarEdicao`, which always copies `Irrigation` into `IrrigationClone`. So if I change "Distância entre cada Válvula" to 45 and then open Inércia from that screen, the 45 is overwritten by the applied value. Voltar does nothing to the copy. An inner screen cancelled after typing 130 leaves 130 in the clone, and the outer screen's Confirmar would then apply it. The cause is that the copy has no notion of nesting. Resetting the whole clone on cancel is not enough: it would wipe the outer screen's pending edits too.

I'll keep a stack of snapshots in the view model. Only the outermost screen refreshes the copy from `Irrigation`. Every screen pushes a snapshot of the copy as it found it. A new `DescartarEdicao` pops that snapshot back into the clone, and `AplicarEdicao` pops without restoring. Here in the base class I override `VoltarComBackButtonPressAsync` to discard, so the hardware back button probably gets the same treatment as Cancelar. An `editando` flag makes sure each screen pops exactly once. It stops a back navigation after Confirmar has already popped from doing it again, but not a second Confirmar that starts during the `Task.Yield`, because the flag is only cleared after `AplicarEdicao`. I still need to check whether `Concluir` routes through that override.

A test should cover the nested case. Edit 45, open Inércia, set 130, cancel. Then check that 45 survives, that Inércia reopens showing 100, and that after cancelling both screens, Comandos shows the original 50.